Report header and age parameters in MRP090R010 read environment settings through Enum_ENV member names (ENV01, ENV50) that no longer match the standardized environment enum. The report needs to compile again and keep reading the same settings as the other report classes.

MRP090R010 pulls two environment values through TELREMEX.clsSysMst.ctlEnvData.getEnv. The header's STR2 comes from Enum_ENV.ENV01. The @ENV_AGE parameter of the work-table insert comes from ENV50. That parameter decides whether the patient ages are the start or end ages. The other report classes are moving from their own descriptive names to the numbered scheme. In that scheme the header setting is ENV_00001 and the age setting is ENV_00050. So here ENV01 becomes ENV_00001 and ENV50 becomes ENV_00050. Those are exactly what MRP140R010, MRP150R000 and MRP120R010 use for the same two slots. Adding an alias in the enum for the old short names would be another option. I'd rather not, because it keeps two spellings alive for one setting.

Nothing else in this file changes. Parameter setup, SQL and the Case Else exit stay as they are. I still need to check that ENV_00001 and ENV_00050 map to the same stored keys the old members did. If they don't, the report would silently print a different header or pick the wrong ages. A test should pin down that STR2 and @ENV_AGE return the same values as before for a configured environment.